The headless script runner for the game is too weak to drive and check a full play session. After a "click" or "call" that loads a scene, the next command runs before the new scene has started, so scripts fail or read stale state. The chicken dump also says too little. It gives only position and alive/dead, with nothing on which skin is shown, how large the chicken is, or where the camera sits. Scripts must be able to go from menu to match and back, and assert on skin, scale and camera.

Today the command switch follows "click" and "call" with a single Host.Step of one frame. A button that loads a scene probably needs one frame to request the load and another before the new scene's objects start. With only one frame, the next "type", "call" or dump can hit the old scene or objects that are not set up yet. I'll switch both to Host.Run over two frame lengths rather than stepping twice by hand, so they go through the same timed loop as "wait" (which calls Host.Run without the flag that "hold" passes). I'll add a short comment saying why it is two frames. "wait" and "hold" don't change.

For the dump, a ChickenMover line will also give the name of the last child under its "AvatarsGO" object, found through ChickenMover.getChildGameObject with "(Clone)" removed, plus the x scale to two decimals with the invariant culture. I'm assuming the active skin is the last avatar instantiated, so that's worth checking against the spawn code. If the chicken has no "AvatarsGO" or it has no children, this throws, so any ChickenMover in a script must have them. I'll also print any Camera's position so scripts can follow the camera.

This only works if the scene setup fills in labels for the game-over, league and buy buttons, and if the menu, restart and skin purchase all behave. A test should go menu, buy a skin, match, game over, restart, and check that the skin name, scale and camera line show up once the new scene has loaded.